The boosters modal's setup flag is named `isStockExchangeCase`, but callers such as the oil event screen pass it only to say whether the booster belongs to the main location. The misleading name hides the flag's real meaning. The event call sites should read clearly.

In the oil event code, when a booster type is chosen (acceleration, 100 percent or 300 percent), `BoosterModalBase.SetBooster` is called with the matching event booster from `OilEventController.instance` and the named argument `isStockExchangeCase: false`, then the Booster2XFaster modal opens. What the flag really tells the modal is whether the booster comes from the main game or from the event location. I am probably renaming the parameter in `BoosterModalBase` to `isMainLocation`, so every named-argument call site has to follow, or it stops compiling. These three event calls keep passing `false`.

I'm changing the name, not the value. A plain rename of this kind does not flip any logic. I still need to check what `false` means inside the modal under the new name, and whether any other callers use the old name. A quick test is to open each event booster modal and confirm it still acts on the event booster instance.